When an invoice is copied, its lines do not reliably end up as new lines of the copy once it is saved. The copy should own its own entries, so that deleting a line from it only affects the copy while the original invoice keeps all of its lines.

The copy routine clears the number, sets the status to Open, and marks the child InvoiceEntry and TaxEntry rows as added before calling MoveTo on the last record. MoveTo wraps the header and, while feeding the lines to the calculator, accepts them. That probably wipes out the added state I set beforehand, so the lines no longer save as new rows of the copy. Later edits to those lines may then not behave as if they belong to the copy. The tax rows are not affected in the same way, so they can stay where they are.

My fix is to keep the MoveTo result and mark the InvoiceEntry rows as added only after the move, with a comment explaining why. The other option, stopping MoveTo from accepting rows, would change wrapping for every record. The test should pin down that after the copy is saved, the copy and the original each have 3 entries. It should then load a line on the copy, delete it and save, and check that the copy drops to 2.